In the browse-repository view, the flag passed to FilterRulesConfirmationDialog.AskForConfirmation is named and commented as if it were an "OK pressed" confirm state. In fact it decides whether removing rules is offered in the dialog, and that only happens for an Add. The name and comment should say what the flag really means, so readers aren't misled.

Right now the code sets bOkPressed to whether operation equals FilterOperationType.Add. A comment says the dialog's confirm state follows the operation and is preset only for an Add. That value goes into FilterRulesConfirmationDialog.AskForConfirmation as the third argument, next to the mWindow, filters and true arguments. The name makes it sound like the dialog opens already confirmed. What the argument actually controls is whether the dialog offers removing rules. That is why it is only true when rules are being added.

I'm going with a rename to bCanRemove and a rewritten comment. I'm not touching the dialog's signature or the condition, so behaviour stays exactly the same. The expression still compares operation against FilterOperationType.Add, and the call still passes the same values in the same order. I should look at the parameter name inside AskForConfirmation to make sure the two match. No new test is needed. Any existing test for this flow should still see removal offered only for an Add.